The trading enums carry many alias members: OCO for OCA, OTO for OTA, OTOCO for OTOCA, Percent, Ticks and Decimal for the offset and price kinds, and many more. These are alternate spellings that share a value with a real member. They make switch statements and comparisons confusing, because two names mean the same thing and readers cannot tell which is canonical. The aliases should go, and every place that uses them should refer to the canonical member instead. The order-capsule drawing code must then build and behave exactly as it does today.

In the capsule-drawing code, the leg-price switch branches on OrderPriceType.Percent, Decimal and Ticks. Percent scales the parent price, so a buy leg of 2 on a parent at 50.00 lands at 51.00. Decimal adds a plain signed offset. Ticks multiplies by MinTickSize, so 4 ticks at 0.25 gives 1.00. The conditional-arrow switch branches on OrderConditionalType.OTO, OCO and OTOCO, and the trade-cursor field starts at OrderType.Unknown. In the enum definitions, Percent is OffsetPercent, Ticks is OffsetTicks, Decimal is Price, OTO is OTA, OCO is OCA and OTOCO is OTOCA. Once those aliases are gone, this file stops compiling. OrderType.Unknown is probably an alias of None in the same way, and I still need to confirm that against the OrderType definition.

Each alias carries the same underlying value as its target, so moving to the canonical name changes nothing at runtime. I'd rather do that than keep the aliases marked obsolete, because a half-removed alias set keeps the ambiguity alive. One edge case matters for switch statements: if I ever end up with both the alias and its target as case labels, that is a duplicate-label error. In this file each value appears only once, so a straight rename is fine. Decimal maps to Price and not to OffsetPoints. That looks odd for an additive offset, but it is what the alias table says, and keeping the same value is the whole point.

The other users of these names need the same treatment: the paste-and-place code, the conditional-pending logic, and the order-type switch that uses MarketOnClose and LimitOnClose. Anywhere a condition compared an alias against its own target, such as StopLimit against LimitStop, the rename leaves a redundant comparison, and those spots need a look. A test should pin down that the drawn leg prices stay the same: 51.00 for the percent example and 1.00 above the parent for the tick example. It should also check that the arrows drawn for OTA, OCA and OTOCA orders are unchanged.